The JSON list parsers in the desktop control data layer use loop variables with unclear or misleading names, such as servicerPush and subSerData for plain servicer entries. These names make the code harder to read and maintain. They should say what each value holds, and parsing behaviour must stay exactly as it is.

In the servicer list parser, each loop pass takes a JsonObject from the "servicer" array and calls it servicerPush. It then converts that object with ServicerListData.ValueOf into a value called subSerData and adds it to result.s1. Nothing about a "push" or a "sub" servicer is involved. The names mislead readers and differ from those used by the other list parsers. I want names that pair the raw element with its parsed value, here servicerJson and servicer, and I will follow the same pattern in the notebook, tag, attachment and handwriting parsers so they read alike.

This is a rename only. The null check on the array, the iteration order, the uint cast on the index and the result.s1 field all stay untouched. I leave the s1 field name alone, because it is probably referenced elsewhere and renaming it would reach past these local variables. No behaviour changes. An existing parse test on a multi-entry array should still pass, with entries kept in server order.